MP3 export does not work yet: the mixed-down WAV cannot be turned into an MP3. It should be encoded with LAME at the project's bitrate in joint stereo, for both mono and stereo sources. The MP3 must carry LAME's tag frame so that decoders remove the encoder delay and padding, and a decoded file should have exactly as many frames as the source. A long export must stop when the user cancels. Cancelling or failing must leave no MP3 file behind, and LAME's state must always be released.

This class reaches LAME through a function table, `Funzioni`. `Controlla` interprets LAME's return codes: a negative value is an error, a positive one is a byte count. Nothing yet drives an encode from start to end. I need a routine that takes an open `LettoreWav` and writes the MP3 to a temporary path. I should check that the table really exposes init, the setters, `InitParams`, the interleaved-float encode, flush, the lametag call and close, and add any that are missing. I also need to confirm that the caller deletes the temporary file on an exception and only moves it into place on success. The cancellation test expects no `.mp3` to remain.

The encode follows LAME's usual order. I call `Init` and throw if the handle is 0. Then I set the input and output rates to the WAV's rate, the channel count, joint stereo, `Kbps`, and quality 2, and call `InitParams`. All of this runs inside try/finally so that `Close` always runs, whether the encode finishes, fails or is cancelled.

I read blocks of 8192 frames into a float buffer sized for two channels. For mono I spread each sample into a left/right pair, walking backwards so no sample is overwritten before it is read. That lets one interleaved call serve both layouts, so I don't need a separate path for mono. The output buffer uses LAME's documented worst case, 1.25·n + 7200 bytes. The flush and the tag frame also fit in it, so I pin both buffers once for the whole loop. I check cancellation after each read. A token that is already cancelled therefore throws on the first block, before anything is encoded.

After the flush I write the tag frame over the start of the file, because LAME leaves the first frame empty for it. I only do this when the returned length is positive and fits in the buffer. Without the tag, decoders keep the encoder delay and padding.

The tests should encode one second of a 440 Hz tone and decode it back. The decoded file should have the same channel count, sample rate and frame count as the source. About 220 rising zero crossings in the middle half-second show the pitch survived. A second test should confirm that a pre-cancelled token throws `OperationCanceledException` and leaves no MP3 in the folder.